The default "Employee" role that each new tenant gets is seeded with broad module permissions: viewing and creating attendance and leaves, and viewing documents, performance and payroll. That shows employees the full management pages and company-wide data, not just their own records. The role should only allow the dashboard and the company calendar of holidays and events. Employees still reach their own records through self-service.

TenantProvisioningService seeds each new tenant's "Employee" role from the EmployeePermissions array. Today that array holds Dashboard.View, Attendance.View/Create, Leaves.View/Create, Documents.View, Holidays.View, Events.View, Performance.View and Payroll.View. The client shell builds its sidebar from permissions, so Leaves.View, for example, shows the Leaves page. On the server, LeavesController guards its list, balances, history and calendar endpoints with Leaves.View and its create endpoint with Leaves.Create. An ordinary employee therefore sees company-wide pages meant for HR. Employees probably get their own leave, attendance, payroll and profile through self-service routes that need no permission, so these grants are not needed for that.

I'll cut the array to Dashboard.View, Holidays.View and Events.View. Events.View keeps the Calendar page visible. I'll add a comment saying why the list is short, and update the class summary so it no longer says "self-service ones". This only changes seeding, so roles in existing tenants keep their old grants; whether to migrate them is worth a separate look. I should also confirm that the self-service routes really need no permission. A test should provision a tenant and check that the Employee role holds exactly those three permissions.